Several date properties on the SharePoint list entity class have names that do not match the list columns they map to, which makes sync code confusing to write and easy to get wrong. "End Date" appears as EndDate1, "Start Date" as StartDate12, "Start Date 2" as StartDate1, "End Date 2" as Enddate2, and "TEQ Sent Date" as TEWSentDt. Rename these properties to EndDate, StartDate, StartDate2, EndDate2 and TEQSentDt so each name reads the same as its column. The columns they map to and the values they hold must stay the same.

Each of these properties follows the same pattern. A FieldAttribute names the SharePoint internal column, carries a field Id and points at a backing field through Storage. The setter compares the new value with the backing field, raises SendPropertyChanging with the property name as a string, assigns, and then raises SendPropertyChanged. The column names and Ids are fine. The problem is the C# names. "End Date_0c6123bb" maps to EndDate1, "Start Date_10dd48a7" maps to StartDate12, and "Start Date 2_8b73557" maps to StartDate1. A reader would expect StartDate1 to be the first start date, but it is the second. "End Date 2_644ab2f3" is Enddate2, with a lowercase d that doesn't match the others. "TEQ Sent Date_348499" is TEWSentDt, which looks like a W/Q typo.

I'll rename each property, its backing field, the Storage value in the attribute, and both notification strings together, so all of them agree. Storage is a plain string naming the backing field. If I rename the field and leave Storage alone, the mapping probably can't find the field at runtime and the compiler won't catch it. The same goes for the strings passed to SendPropertyChanging and SendPropertyChanged: a mismatch there means change tracking or binding sees a property that no longer exists. I'll keep the column name, FieldType and Id in each FieldAttribute exactly as they are, because those are what tie the property to the list.

I could leave the old names and add aliases as extra properties. I won't. That would put two properties over one column, confuse the change tracking, and keep the misleading names alive. A clean rename is better, and the compiler will point at every caller.

The order matters. StartDate1 currently exists and means "Start Date 2", while the column "Start Date" sits under StartDate12. If a caller's StartDate1 were mapped to a "first start date" by instinct, it would quietly point at the wrong column. So I'll pick names that don't reuse any old one: StartDate, StartDate2, EndDate and EndDate2. With no old name left, every reference has to be fixed on purpose. I also need to check that no existing member in the class is already called StartDate, EndDate, StartDate2, EndDate2 or TEQSentDt. The parts I'm touching suggest there isn't one, but I should confirm across the whole class. If there were, the names would clash.

Callers are the main follow-up. Any code in the project that reads or writes EndDate1, StartDate1, StartDate12, Enddate2 or TEWSentDt will fail to compile and needs updating. Compiled uses will surface on their own. Name-based uses won't: reflection, string-based binding, mapping or config by property name, or PropertyChanged handlers that compare event names. Those need a manual search for the old names as string literals. If this class is regenerated by a tool, its naming settings would need the same change, or a later regeneration would bring the old names back. I should check how it's produced.

A test should set each renamed property and assert that PropertyChanging and PropertyChanged fire with the new name. It should also read each property's FieldAttribute and confirm the column name, Id and Storage are unchanged except for the new Storage value, and that Storage names a field that exists. Finally, a round-trip through the mapping should show that values in the "Start Date" and "Start Date 2" columns end up in StartDate and StartDate2 and are not swapped.